Several chapter tests each repeat the same launch boilerplate: clean the start state, reset the chapter manager, play the chapter, then wait for the chapter's script component. The shared story launcher skips the reset and uses a shorter wait. Every test should start a chapter the same way, so fixes land in one place.

Today ChapterDecoymanTest opens by calling Start.Clean, ChapterManager.Reset and ChapterManager.PlayChapter for T01_Decoyman. It then waits up to 1200 frames for SystemManager.Instance to carry a DecScript. The Lunatic and Whiteout tests repeat this almost word for word with their own script types. The Danwa test does it too, minus the component wait. Story already has a generic launcher that clears Spoken and Ran, cleans, plays the chapter and waits on GetComponent<T>. But it never calls ChapterManager.Reset and only waits 900 frames. That gap is probably why the tests wrote their own launch code.

I'll fold the differences into Story's launcher. It will call ChapterManager.Reset before PlayChapter and wait 1200 frames, the budget the tests already use. Then each test calls Story.Launch<T> with its script type and chapter. The SilverChapter using becomes unnecessary in this test, so it goes.

Launch also clears Spoken and Ran, which the old inline code didn't. Whether that matters here still needs a look. Danwa gains a NiwScript wait it never had, so that component should actually appear. The later assertions, such as the DEC_SCN_BAT_ROOM load and the message tag, stay as they are and show whether the launch still reaches the same state.